The play-log send request class has no constructor, so callers cannot create a request that posts the accumulated play log to the server and gets the result back through a callback. The class also carries unused imports. Sending play logs should work like the other playdata requests.

The request class already holds a ReceiveSendPlayLogCallback field and has a receive path that looks only at the HTTP status. Nothing sets the receiver, though, and nothing supplies the endpoint or form fields to the base class. It also imports MJM.AppConfig, MJM.PlayLog, MJM.PlayLog2 and MJM.Tracking, which this file probably does not need. The sibling request classes are getting constructors in the same shape, so I will follow that pattern rather than add a setter or a static factory. The constructor takes the StringBuilder holding the log and the callback. It passes "playdata/sendPlayLog" to the base with a NameValueCollection containing "ver" set to PrjConfig.AppVersion and "play_log" set to the builder's ToString(). Then it stores the callback in receiver.

I still need to confirm that PrjConfig resolves once the extra usings are dropped. The existing receive code turns any 200 into success without reading the body, so a null callback needs a look. A test should check the endpoint path, that both form keys are present, that the log text is passed through verbatim, and that the stored callback runs on a 200.